In the bevel gear parameter tree, the geometry line that shows the mean spiral angle is labelled with the pressure-angle caption. Users reading the tree see the spiral angle value under the wrong name. That line should be labelled as the spiral angle so the displayed parameters are not misread.

The tree builder labels the node for bvGear.BasicParams.MeanSpiralAngle with val.GetString("PressureAngle"). The value is right and the caption is wrong. The same mistake shows up twice: once where a loaded gear's values fill the tree, and again in the empty template branch that adds nodes with only " :  ". I need to fix both places so the two trees agree. The resource set behind val probably has no spiral-angle entry. FormGearParams already has a localized "lblSpiralAngle.Text" label, so I'll reuse that through a ResourceManager on typeof(FormGearParams) rather than adding a new string key. Whether that label's text already ends in a colon or has extra spaces still needs checking against the existing " :  " separator.

For the test, I'll extend the legacy .spb load test. It will set MeanSpiralAngle to 35 and then assert that tvwParams.Nodes[0].Nodes[2] contains a node whose text is exactly "Spiral Angle :  35". That pins down both the caption and the value, and it assumes the invariant-culture resource text is "Spiral Angle".